The camera-follow script is hard to read. The two intro coroutines are called `camm2` and `sound`, which say nothing about what they do: one cuts between the intro cameras and then sends startGame, the other runs the light countdown. `lookAtMe` takes a parameter named `istrue` that is really a name-plus-flag array. The follow code is also full of pointless `(float)` casts and `1 *` multipliers. Please clean this up so the intent is obvious when reading the code. Camera movement, timing and lookAtMe's behaviour must stay exactly as they are now.

Two coroutines start the intro, once, behind the `coroutinestarted` guard. `camm2` sets cam2's depth to 4 and switches between cam2 and cam3 for the intro shots. Per its doc comment, it then runs this camera for 1.3 s with lastscene set, so startGame goes out about 4.5 s after it starts. `sound` hides and shows the lights l1, l2 and l3 on a schedule that ends at 6.6 s. Neither name says what it does: "camm2" reads like a typo for cam2, and "sound" mostly handles lights. The doc comment on the second coroutine also names the first one, so that reference has to follow any rename.

I'll rename them after their jobs: the camera one becomes `cutCameras` and the light one becomes `countdown`. Both calls in the update path pass the method's IEnumerator directly to StartCoroutine, not a string, so the compiler will catch any caller I miss inside this class. They look private to the class. Still, I need to search the project for string-based StartCoroutine calls or other references to "camm2" or "sound", because those would fail silently at runtime rather than at compile time.

`lookAtMe` is public and takes an object array whose first entry is a name and whose second is "true" or "false". The name `istrue` suggests a bool, which is misleading, so I'll rename it to `info`. A parameter name doesn't affect callers, including any that reach this through message passing, so this is purely local. I'm keeping the comparisons and the GameObject.Find lookup exactly as they are. This task is about readability, not behaviour.

The numeric cleanup needs care because it touches the per-frame motion. Writing `(float)-33` as `-33f`, `(float)8` as `8f`, and dropping the cast from `(float)2.5f` and `(float)1.8f` gives literally the same values. In the lost-player branch, `1 * (float)smoothinessH` and `1 * (float)smoothinessV` become plain `smoothinessH` and `smoothinessV`, `(float)smoothinessZ` becomes `smoothinessZ`, and `(float)3` becomes `3f`. This preserves results if those fields are already floats. So I'll check their declarations before removing the casts. If one were a double, the Lerp argument would become a double, and the build would fail rather than quietly change behaviour. I won't touch the inline arithmetic otherwise, including `verticalDiff - 1`, `startposZ + 5`, and the gamestate 4 block apart from its rotation cast.

The alternative would be to pull those long Vector3 constructions into helpers or named constants, which the repeated Lerp patterns invite. I'm not doing that here. It would mix a real restructuring into what should be a rename-only change, and the gamestate 4 branch in particular deserves its own careful look rather than being folded in. For the same reason I'm leaving `horzizontalDiff` as it is. It may be a serialized field, and renaming it could drop inspector values.

There's no logic to unit-test, so verification is mostly a play-through. The intro should still cut between cam2 and cam3, cam3 should still orbit P2 at 33 degrees per second, startGame should arrive about 4.5 s in, and the lights should follow the same 0.4/2.2/4.4/5.6/6.6 s schedule. A lookAtMe message with "carPlayer" and "true" should still make the camera track that car, and "false" should release it. The project must compile cleanly, which confirms the cast removals didn't change any types.